Capturing a screen area gives the wrong size if the mouse moves back past the press point and then forward again. The selection should always run from the press point to the cursor. Starting an area capture a second time leaves the first mouse hook active. After the sign-in prompt, a screenshot is queued for upload even when no valid hash was obtained. Each capture and each progress repaint also leaks GDI objects and device contexts, which wears the app down over a long session. Captures should be exact, should not hook the mouse twice, should upload only when signed in, and should not leak.

There are several small faults across the capture paths, and I want to fix them together. In IfMouseMove, when the cursor is left of lastX, the code sets Left to the cursor and the width to the distance back to the press point. The comment gives the example: from 100 to 60 yields Left 60, Width 40. When the cursor is right of lastX, only Width changes, computed as e.X minus the current Left. So if the user first drags left, Left stays at that earlier cursor position, and a later drag to the right measures from the wrong origin. The vertical branch has the same fault. The fix is to put Left back to lastX, and Top back to lastY, before computing the size in the forward direction. With a press at 300,300, a move to 200,250 and then to 400,380, the area has to come out as 100 by 80.

The start handler for area capture creates a new MouseHook every time and assigns it to mhClick. The previous hook is never released. Its handlers stay attached, and its native hook keeps running. I dispose the old hook first whenever mhClick is already set. That only works if MouseHook.Dispose tolerates being called again. I make it skip the unhook when the handle is zero and clear the handle afterwards, so a hook that has already been disposed elsewhere does no harm.

The three upload sites share one pattern. A check, probably a sign-in prompt, runs when hash_ is empty. Then, commented "hash ok", the code creates the UploadTaskManager if needed and calls AddTask unconditionally. If the user dismisses the prompt, the task is queued with an empty hash. I wrap both the lazy creation and the AddTask in a check that hash_ is not null or empty. That way nothing starts the manager thread for an upload that cannot happen. I prefer this to an early return, because the code that follows differs slightly at each site.

The rest is resource cleanup. In the full-screen capture, the Graphics and the Bitmap are never disposed, so I dispose both after the Save. In the window and area captures, sourceDC is freed with DeleteDC. A DC taken from a window, probably through GetWindowDC, should be handed back with ReleaseDC on the same hwnd instead. The HBITMAP blt2 also leaks. Image.FromHbitmap makes its own copy, so I can call DeleteObject on blt2 right after it. The paint handler allocates a Pen on every repaint just to read its Brush, and another Pen and a Font for the text, and it disposes none of them. A using-scoped SolidBrush, a using-scoped Font and the stock Brushes.Black cover that.

The wrapper class needs two more imports: ReleaseDC from user32 and DeleteObject from gdi32. I am leaving the area BitBlt extents alone, since they take Left plus Width as the copy width, and changing them is outside this fix. I also need to check that IfMouseUp still reads Left, Top, Width and Height as before once the move logic changes.

A test should start area capture twice and count MouseMove events on the first hook while the mouse moves. The count should stay zero. It should then drive IfMouseDown, two IfMouseMove calls and IfMouseUp with the coordinates above, accept the save and preview dialogs, and wait for the album to hold one file. That file's name should match the selectedarea pattern, and the image should be 100 by 80. To keep the save dialog from hanging, the test should point the current directory at an empty folder.